The game-client test classes each carry their own copies of the same small scene-building helpers under different names. Manor and combat tests each have their own way to add a named child with a component, build numbered arrays of them, read a number from a role's JSON, or look up a server-side role. The common pop-ups (message panel, pay note, recharge popup, top notices) are wired by hand in individual tests, so a test that forgets one fails for the wrong reason. Every test entering the manor should get these pop-ups and helpers from one shared place.

Today the manor test class defines its own `Prefab`, `Add`, `Many`, `Button` and `Number` helpers. `Prefab` loads a GameObject and records it in `Resources.Prefabs` under its path, and `Add` and `Many` create named children with a component. The combat test class has the same thing as `Ui`, `Uis` and `Children`, plus a private `Role` lookup. On top of that, the manor tests build the pop-ups themselves. `PayNote` wires a `GamePayNoteUI` with its text label and never-note sprite. `MessagePanel` wires an `MsgPanelManager` whose single manager is a `GlobalPopWinManager` with a `UILabel2`. `ProfilePanels` also builds the `FirsCongzhiManager` recharge popup. The builder test calls both `PayNote` and `MessagePanel`, and the levier test calls `PayNote`. The shop tests register the pay note and the notices prefab separately. So the same prefab paths are set up in three or four places, each a bit differently.

The cause is that `GameStart.EnterManor` only registers the role bar and the announcement. Anything else a manor screen might pop up is left to each test. I'll make `EnterManor` also register `MsgPanel1`, `popWinNotePay`, `ChongZhiPoint` and `GlobalSmallTopWin` from builders in the base class, before `BuildMainUI`, so every manor test starts with them. I'll split role creation into a `MakeRole` step and move `Role` up into the base class, since more than one test class wants it.

I could have left the per-class helpers and only shared the pop-ups. But the duplicates already differ in name only: `Ui`/`Add` and `Uis`/`Many` do the same work. Keeping both would let them drift apart. One set on `GameStart` (`Add`, `Many`, `Children`, `Number`, plus `Prefab` and `Button` if nothing else claims them) is simpler. The base class already has its own hand-written loops for `labText` and `backPanel`, which collapse into `Many` calls. The manor world screen's `PingAll` loop becomes a `Children` call with the same "ping" prefix and count of nine. `Number` takes a `JsonObject`, so `GameStart` needs the `System.Text.Json.Nodes` import.

The edge cases are in what the shared builders wire. The recharge builder must set the same fields the manor's `ProfilePanels` set: `labText`, a one-element `payPanel`, `panel` and `manager`. The gold-pack purchase in the profile test depends on that popup. I'll change that summary so it no longer claims to build the pay panel. The pay note builder must keep `mShowString` and `mNeverNote`, because `ConfirmPayNote` finds the note and sends it `onSure`. The message panel builder must keep `managers` pointing at the text's GameObject. Registering these earlier than the tests did should be harmless, since they are only instantiated when shown. I still need to check that no test overwrote one of these paths on purpose with a different shape.

Other files need matching edits. The combat tests switch from `Ui`/`Uis` to `Add`/`Many`, lose their private `Children` and `Role`, and drop the `GameServer` using if nothing else there needs it. The shop tests stop registering the pay note and notices themselves. The building-button helper that the combat class kept privately probably belongs with the shared ones too. The shop tests' calls move from string ids to `BtnType` values, so whatever shared helper replaces it should take the enum.

For tests, the existing manor, shop and combat tests are the check. The builder test must still see its refusal on the message panel and its confirm on the pay note, now with no per-test setup. The levier test must still confirm its pay note. The shop purchase and recharge tests must pass without their own registrations. The profile test's gold pack must still open the recharge popup. If a shared builder misses a field, one of these fails on a null component rather than on the behaviour it is meant to test.